The task-editing form wraps plain integer literals such as 100–109 in Convert.ToInt32 calls, both where it writes option codes and where it reads them back. It also re-converts option values that are probably already integers. This makes the mapping between checkboxes and saved option codes harder to read and review, and suggests conversions are happening when they are not. The code should state these codes and comparisons directly. Saving and reloading add/delete and subfield-edit tasks must behave exactly as before.

The form stores each checkbox choice as a numeric code. For the subfield edit, lOption[0] becomes 107 for "delete subfield" or duplicate-subfield removal, and 109 for deleting invalid characters. The new-subfield, add-if-not-present and move-data boxes use 102, 101 and 103. The add/delete field handler writes 100, 101, 105 and 106 into lTemp. The populate routines reverse this, matching lOption or iSpecial against the same numbers, plus 108, to turn the boxes back on when a saved task reloads. Every one of those literals goes through Convert.ToInt32, which is an int-to-int identity call. It adds noise and nothing else.

There is no functional fault here. The need is readability. Someone checking that the write side and the read side agree on 107 or 105 has to look past a conversion call each time. The same goes for comparisons like Convert.ToInt32(TextCompare.CaseSensitive_Literal) == Convert.ToInt32(lOption). The nearby comparison against Regexes_UseGroups already uses lOption bare, and that form compiles. So lOption is almost certainly an int in those routines, and converting it again only hides that.

I'll drop Convert.ToInt32 wherever its argument is an integer literal or the already-integer lOption. I'll keep it on the TextCompare enum members. An enum does not compare to an int without some conversion, so that call does real work. Replacing it with a cast would be a separate style change that I'm leaving out. I'm also not introducing named constants for 100–109. That would be a larger change touching both the writers and the readers, and possibly whatever consumes the saved task strings elsewhere. For now the goal is only to show the codes plainly. I'm keeping the literal-first order in comparisons such as 107 == iSpecial, so each condition still reads as it did.

One case needs a look before I commit. In the add/delete populate routine, lOption is compared with 100, 101, 105, 106 and 108 in one block. Further down it is compared against the enum values. I should confirm that both uses are int-typed variables, either the same one or a reassigned one. If either were a string or object, removing Convert.ToInt32 would either fail to compile or change the comparison from numeric to reference equality. The compiler will catch the string case. I should still confirm the declared types in PopulateAddDelete and the subfield populate methods. I also want iSpecial to be an int, though the comparison 107 == iSpecial would also compile if it were another numeric type.

Nothing else should need to change. The stored values are identical, so task files saved before this edit load the same way. The mutual-exclusion logic and the regex slash-wrapping in the if-present text are untouched. The fallback branches, where an unlisted value such as 0 leaves the insert boxes clear, are also unaffected.

Since behaviour is meant to stay identical, a test should pin down the round trip. Ticking each option and building the task should produce 107, 109, 101, 102, 103, 100, 105 and 106 in the expected slot. Feeding each of those codes, plus 108, into the populate routines should restore the matching checkbox with the others off. For the comparison mode, CaseSensitive_Literal should turn on match-case. RegexComparison should turn on regex with remove-subfield-code off. Regexes_UseGroups should turn on both regex and remove-subfield-code. Any other value should leave both boxes clear.